Nearly every test builds its own throwaway prefs file path by hand, with the same temp-dir, "prefs-" plus GUID plus ".json" expression. Many also repeat the same restart-and-reload-slot-one sequence. Tests should share one way to get a fresh prefs file, so that the naming and location stay the same everywhere and are easy to change.

Right now SavedIsland and HudShareTests each build a temp prefs path with Path.Combine(Path.GetTempPath(), "prefs-" + Guid.NewGuid().ToString("N") + ".json"). The same line appears in PurchaseTests, SaveSlotTests, QuestTests, DailyTests, FarmingQuestTests, MuseumTests, CabinetTests, WorldActionsTests, StoreTests and FishingTests. Several of these also copy the same quit, reload, pick SaveFile1, then LoadingBarButton sequence. I plan to put a TempPrefs helper on StartGameTests next to Run, since every suite already calls StartGameTests. I also want a Restart helper there. StoreTests then no longer needs NewGameAfterIntro to return the path.

In this file the change is small. Both places call StartGameTests.TempPrefs(). HudShareTests still does File.Copy of the fixture's prefs into its fresh path, so each test loads its own copy of the saved island. The helper has to return a new unique path on every call. If two calls returned the same path, the copy here would fail because the target already exists. Tests sharing a path would also break each other's state.